Looking up the default deck for a quest crashes with a null reference when the master database is not open or cannot be opened. The lookup should fail gracefully and report no result, so callers can handle a missing database without the game crashing.

The prepared statement for the default deck is created lazily. The first time it is needed, the code asks `_GetOpenedDBProxy()` for a proxy and immediately calls `PreparedQuery` on it. If the database is not open, the proxy is probably null, and that call throws a NullReferenceException. The cached `_selectQuery_masterDefaultDeck` also stays null, so every later call goes down the same path and fails the same way.

The fix is to return null right after fetching the proxy when it is null, before preparing anything. Because nothing is cached in that case, the query is still built later once the database becomes available. I'd rather not throw a clearer exception, since the method already has a nullable result that callers probably treat as "no deck". That assumption needs checking in the callers.

A test should pin down three things. With no open database, the lookup returns null without throwing. After the database opens, the query gets prepared. A later lookup then returns the forty card ids.